This form no longer builds against the current shared UI template library and the regenerated service proxies. The toolbar button names it uses are gone, the selection style it sets no longer exists, GlobalClass is now ambiguous between two imported namespaces, and the picture-type list call no longer matches the proxy's signature. The form needs to compile again and keep its behaviour: the same toolbar buttons, Add/Save/Query doing what they did, and the grid filling with picture types on query. Sibling forms are being moved to the same library at the same time.

Right now the form sets SelectedStyle to STStyle.Multi. It builds CommonButtons from the old btn-prefixed ToolButton members and switches on btnAdd, btnSave and btnQuery to reach DoAdd, DoSave and DoQuery. DoQuery passes a fresh BindingList by ref to GetPictureTypeBEList and rebinds dgvSTSPBrowse only when the call reports success. The template library renamed the ToolButton members and the STStyle values, and the proxy now returns the list through an out parameter. None of those old forms resolve any more, and GlobalClass can now bind to more than one imported namespace.

I'm mapping each old member to its new name, matching what the sibling forms use. btnAdd, btnSave, btnDelete, btnPrint, btnCancel and btnModify become Add, Save, Delete, Print, Cancel and Modify. btnExit becomes Close. Both btnQuery and btnRetrieve become Refresh. That last mapping leaves Refresh twice in the button array, so I still need to check how the base form treats a duplicate entry. The switch cases follow the same mapping, so Refresh now dispatches to DoQuery.

The selection style becomes STStyle.STSP, the same value the other migrated forms use. The comment above that line still talks about multi selection, and I need to confirm that STSP really gives multi-row behaviour. For GlobalClass I'm adding an alias pinned to QUADEDOR.Global.GlobalClass rather than removing one of the namespace imports. The form probably still needs other types from both namespaces, and an alias keeps the change small. The QUADEDOR.Auth.Authorization import goes, because it is probably unused here now or collides with something else.

The ref-to-out switch means whatever list the service hands back replaces the one created locally. On failure the grid is still left alone, because the if (returnFlag) guard is unchanged. The pre-allocated BindingList is now redundant, but it does no harm.

A test should check three things. The form compiles. The Add, Save and Refresh buttons reach DoAdd, DoSave and DoQuery. A successful query binds the returned list to "DO_PictureType", and a failed one leaves the grid unchanged.